A local variable in the HUD constructor that builds the weapon-amount display is misspelled as "waponAmountRenderItem". The typo makes the code harder to search and read next to the correctly spelled weaponAmountMesh field. Rename it so the spelling is consistent, with no change to how the HUD behaves or looks.

The constructor creates a RenderItem to hold the WeaponAmountMesh. It adds that item as a child, parents each weapon name label to it inside the loop that places the labels around a circle, and then sets its translation to -Camera2D.PseudoBackBufferWidth * 0.2f on X. The local holding that item is named waponAmountRenderItem, which is a plain typo. Anyone grepping for "weaponAmount" finds the mesh field but misses the item that owns it. Similar naming cleanup is probably going on elsewhere in the HUD code, for example the oddly named killmom text mesh for the boss-destroy score.

The variable is local to the constructor, so a rename inside this method is enough. I need to update every use: the declaration, addMesh, addChild, the addChild call in the label loop, and the Transform.Translation assignment. Missing one would break the build, so the compiler catches it. No behaviour changes, and no test is needed beyond confirming that the project builds and the weapon wheel still renders in the same place.